The worker lets a plug-in drive its own run: it beats, reads its source form, hands the rows back to the worker to save, and logs the outcome. No test exercises this path today, so a regression in how the worker wires those callbacks into a plug-in would go unnoticed. We want an end-to-end test that runs a self-driven plug-in from a MySQL source into a PostgreSQL target. It should confirm that the save, the log and the heartbeat all land.

The existing tests in this class run tasks through TestEnv.RunWorker and check the result table's code and message columns. None of them covers a plug-in that takes over the run through the callback interfaces ILogCallback, IHeartBeatCallBack and ITranReadEntityCallBack. Those callbacks are the contract third-party plug-ins depend on. I want a small test plug-in whose Init beats once, reads the form through AxDbFactory.NewInstance.GetJsonData, passes the TranReadEntity to the save callback, and logs "self-driven " plus the row count, with code "0" or "1". Because the message carries the count, the assertion can tie the log row to the rows actually read.

In the test, I seed a two-row d_orders table in MySQL and an empty d_orders_copy in Postgres. I point the source form's dllming at the test plug-in and prepare the task with StrRes.s_un_enabled, the same way the neighbouring tests use the Task helper. Three things get pinned down. First, the worker's result contains a row whose message is "self-driven 2" and whose code is s_ok. Second, the Postgres copy holds exactly 2 rows, which proves the save callback wrote through to the target and did not just return true. Third, t_heart_beat has a single row for intf_id 't_self', which proves the heartbeat callback reached the config database. I still need to check that the plug-in's code "0" maps to StrRes.s_ok in the worker's result table, and that the dllming format with the assembly and class name resolves the plug-in from the test assembly.